Status messages are only visible in the main window's status bar. Each CTF screen (Configuration, Export History Log, Import History Log) opens in its own owned window, and a refusal raised there, such as "The CTF import directory does not exist.", shows up only back on the main form, where the user is not looking. Every window, the main one and each screen's window, should show the status messages sent while it is open, with errors in red, so the user sees why a save was refused.

Right now Program builds its own StatusStrip holding a single spring ToolStripStatusLabel. It subscribes showStatus to Cache.StatusMessageChanged in its constructor and unsubscribes in OnFormClosed. showStatus copies Cache.LastStatusMessage into the label and colours it DarkRed for Error, Erroneous, ErrorEvent and CriticalSystemFailure. All of that wiring lives in the main form, so no other window can show a message without copying it.

I will move the behaviour into a reusable control, StatusMessageBar, next to the other shared UI classes. It subscribes when constructed and unsubscribes in Dispose, so the subscription's lifetime follows the control and not a particular form's close event. I base it on the classic SWF.StatusBar and write its Text directly. The screens already use the old Windows Forms controls such as ToolBar, and a StatusBar with no panels shows its Text without needing an inner label. Program then just creates a StatusMessageBar and adds it to Controls, and AbstractComponentWindow adds one under its screen, growing its ClientSize by the bar's height. Unsubscribing in Dispose matters because Cache's event is static-like. A window that is closed but never unhooked would keep receiving messages and stay reachable.

The existing main-window test has to look for a StatusBar instead of a StatusStrip and read status.Text instead of Items[0].Text. A new test should open CTF Configuration from the menu, trigger a refused save, and check that the owned window's own status bar shows the refusal text. The non-error case should fall back to the default fore colour, which is probably worth checking too.